The admin editor builds its popup URLs (image files, link edit, text values) with "/Admin/..." in capital letters, while other admin links are moving to the lowercase "/admin/..." form. On a host that treats paths as case-sensitive, or anywhere the mixed casing matters, these popups may not open. All admin URLs should use the lowercase folder name so they stay consistent and open reliably.

In this admin helper class, three places build a popup address by handing Domain.GetApplicationPath a hard-coded path beginning "/Admin/Popup.aspx", with load, popupid and elementid query parameters. Each then appends an image, link or text Guid when oItem is not null. The only problem is the capital "A". Other admin pages are being switched to "/admin/...", for example the order status details URL, so these three are now out of step. I change the literal prefix to "/admin/" and leave the query string and Guid handling untouched. A shared constant or helper for the admin base path would be tidier, but that would be a larger refactor. Matching the literal style the other call sites use keeps this change minimal.

I still need to search the project for any remaining "/Admin/" literals, in code-behind, markup and script, and bring them into line. I should also confirm that the physical folder name matches the lowercase form wherever case matters. A test should check that each of the three generated popup URLs starts with the application path plus "/admin/Popup.aspx" and still ends with the item's Guid when one exists.